On the customer debits screen, the default VAT's percentage and coefficient come from a lookup that does not return the right row for the default VAT code. Both fields should show that code's PORCENTAJEIVA and COHEFICIENTE, because later VAT calculations depend on them.

Today the form asks sentFuncion.Predeterminado for the default VAT code and binds it into TextBox9. It then passes Val(TextBox9.Text) with Principal.EmpCodigo to SentIva.DsRecorrerDescripcion and binds TxtMoneda4 and TxtMoneda5 to the result's Table.PORCENTAJEIVA and Table.COHEFICIENTE. The comment after these bindings says the coefficient is copied into iva before its binding is cleared, so a wrong row here probably carries into later amounts. DsRecorrerDescripcion is named as a description lookup, and it probably doesn't select by numeric code or doesn't return those two columns in the shape this binding needs.

I'll switch this call to DsRecorrerDescripcion2 with the same arguments. That variant is meant to look up by code and company and return PORCENTAJEIVA and COHEFICIENTE. I'd rather not change DsRecorrerDescripcion itself, because other callers may rely on how it behaves now. I still need to check that DsRecorrerDescripcion2 exists with that signature and those column names. I also need to check what happens when TextBox9 is empty, since Val gives 0 and the query may return nothing. A test should confirm that TxtMoneda4 and TxtMoneda5 show the default code's percentage and coefficient for the current company.